Numeric entry fields that allow decimals need to work for users whose culture writes a decimal comma, such as German. Entering "2,5" in a field limited to 0–10 should be accepted as two and a half and left unchanged, not misread or clamped. This behaviour needs a regression guard.

The existing tests for EntryField cover range checking. One sets the text to "55" and expects CheckTextValue to clamp it to "40.0", so the dot-separated output is tied to whatever culture the test runner uses. Nothing checks a comma culture. If parsing or formatting in CheckTextValue ever switches to the invariant culture, "2,5" could be read as 25 and clamped to the upper bound, or rejected outright. A German user would then see their valid value replaced. I'm adding no production change here, so the current code probably already respects the current culture. What's missing is a test that keeps it that way.

The test switches CultureInfo.CurrentCulture to de-DE and restores the saved culture in a finally block, so a failed assertion can't leak the culture into other tests. It builds a numeric decimal element with range 0 to 10 and calls CreateView. It then types "2,5", calls CheckTextValue, and asserts the text is still exactly "2,5". That pins both that the comma is parsed as a decimal separator, keeping the value inside the range, and that a value already in range is not reformatted.